The mobile app's unit lookup for measurements uses MeasureType names that no longer match the shared station model, for example MinTemperature, SoilTemperature, WetBulbTemperature, RelativeHumidity, SunRadiation, WindUV and SoilVolumeatWaterContent. Code that names them probably stops compiling. The app has to use the shared names so that every measurement type resolves to the same unit as before. Temperatures must follow the temperature setting, wind speed the speed setting, and soil water content the volumetric setting. Saving user preferences must behave as it does today.

In this service, the unit resolver switches on MeasureType. All temperature-like types fall through to one branch that reads measureUnitSettings.TemperatureUnit through GetUnitOrDefault, with UserPreferences.DefaultTemperatureUnit as the fallback. That group is AirTemperature, the min and max air temperatures, soil temperature, DewPoint and wet bulb. Humidity, radiation, precipitation, irrigation, flow rate and flow read straight from MeasureUnits.Instance.Units. Wind speed, wind direction, soil water content and hydrostatic level each go through GetUnitOrDefault with their own dictionaries and defaults. The resolver still spells several types the old way, and it also has to use the names the shared model uses.

I only rename the case labels, to MinimumAirTemperature, MaximumAirTemperature, EarthTemperature, WetBulb, AirHumidity, SolarRadiation, WindSpeed and SoilWaterContent. The fall-through groups and each branch's body stay exactly as they are, so the mapping from type to unit does not change. I could add a default-to-empty branch or restructure the switch, but that would mix a behaviour change into a naming fix. The same alignment runs through other Mobile code. CalibrationPage now uses SoilWaterContent, EarthTemperature, EarthHumidity, HydrostaticLevel and WaterTemperature. The units helper uses the new PrecipitationUnit and WindDirectionUnit member names. Both of those files alias Text to the Localization namespace so that Measurement is referenced unambiguously. I still need to search the rest of the mobile project for any remaining old names.

In the preference setter, I drop the `_ =` discard on `await LocalCache.GetInstance().SetObject(...)`. A bare await works whether SetObject returns a value or not. That also matches how the new StationPreferencesService calls it. The ordering must stay the same. The cache write is awaited first, so if it throws, UserPreferences is left as it was and NotifyUpdated is not raised. The existing comment describes exactly this, and I keep it.

The edge case I care most about is the branches that index MeasureUnits.Instance.Units directly. If that dictionary is keyed by the old names, or a renamed type such as AirHumidity or SolarRadiation is missing from it, the lookup throws KeyNotFoundException at runtime instead of failing the build. I need to check how Units is populated. A test should pin down the following:
- Every renamed type resolves to the same unit string as its predecessor did.
- MinimumAirTemperature, MaximumAirTemperature, EarthTemperature, DewPoint and WetBulb all follow the temperature setting, and fall back to the default when the setting is absent.
- WindSpeed uses the speed units and SoilWaterContent uses the volumetric ones.
- AirHumidity and SolarRadiation resolve without throwing.
- A failing cache write leaves the stored preferences unchanged.